Cancelling Save As at the name prompt (closing the name window without typing a name) should not disturb the open document. The next plain Save should update that same document rather than fail or create a second copy. Nothing checks this today, so it could break unnoticed.

The risk is in how SaveDocumentAs handles the name window being closed. It asks for the new name through the InputStringView form. If the view model resets its notion of the current document, or its name, before the answer comes back, a cancel could leave it in a half-detached state. A later SaveDocument might then prompt again, refuse, or insert a new DocumentDto. I still need to read SaveDocumentAs to see in what order it does things. Whatever the code does now, a regression test should fix the behaviour in place, and I'll change the view model only if the test fails.

The test writes a letter under a unique name and closes the prompt from an Application.Idle handler. The handler finds the visible form named InputStringView, unhooks itself first so it runs only once, and closes the form. It is also removed in a finally block in case SaveDocumentAs never shows the prompt. The test asserts that SaveDocumentAs returns false. It then types more text and asserts that SaveDocument succeeds, reporting _f.Shown as the failure message so any dialog text is visible. Finally, it asserts that exactly one stored document carries the original name.